Instantiation code across the UI scripts is cluttered with redundant casts. Cloning a prefab already gives back a GameObject, yet every call repeats "as GameObject". The cloning calls should read cleanly without changing what gets created, parented, named or activated.

In Achievement, the loop that builds each achievement entry clones the icon prefab and the button prefab with Instantiate(icon) as GameObject and Instantiate(button) as GameObject. After that it sets parent, name, sprite path and position, and activates each clone. The fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject. That makes the "as" cast dead weight. It also hides mistakes: it would quietly give null instead of a compile error if a field's type were ever changed.

I'm dropping the cast at both sites and keeping the local variable types as they are. Behaviour should stay the same because the returned object is the same. The same cleanup goes through StoryManager's StartStory clones, and the Destroy calls in the billing and wall controllers get simplified. There is no new logic to test. It is enough that the project compiles and that icons and buttons still appear in the right folders.